The MEvent and MEventParam properties on the RMenuEvent proxy go straight to the underlying implementation, whatever thread the caller is on. Reads and writes from another thread should be carried out on the owning thread, as in the other proxy classes, so that cross-thread access behaves consistently.

Right now both getters and both setters on RMenuEvent touch Impl.MEvent and Impl.MEventParam directly, with no check of which thread is calling. The Proxy base probably exposes InvokeRequired and Invoke, the same marshalling pattern the sibling proxies (RMeshSubHitRec, RNetworkStatus and others) are being moved onto. So I'll add the same guard to each accessor. When InvokeRequired is true, the getter invokes a Func that re-reads this.MEvent and casts the boxed result to Event, or to UInt32 for MEventParam. The setter invokes an Action that reassigns this.MEvent and then returns early. On the owning thread the lambda re-enters the property, sees no invoke needed, and reaches Impl.

I'm choosing to recurse through the property rather than call Impl inside the lambda. That keeps a single path to Impl and mirrors the template used elsewhere. One edge case is the cast on the getter's return: Invoke hands back an object, so the unboxing type must match the property type exactly. A test should read and write both properties from a background thread. It should check that the values round-trip and that the calls reach Impl on the owning thread. The same-thread path should stay a direct access.